The startup code in App is hard to follow. The semaphore that serialises startup runs is named as if it guarded settings. The flag that records a finished startup is named as if it were about plugin guide availability. Both names mislead anyone reading RunStartupAsync or CanOfferPluginGuide. Please give them names that say what they actually track, with no change in behaviour.

Right now RunStartupAsync waits on settingsLock before doing anything. The body runs in a try block, and a finally releases the lock, so only one startup pass runs at a time. At the top it checks pluginGuideAvailable. If that is true, the method only logs and, when showOverride is true, brings the window forward. The flag is set to true only after services, the timer, deferred work and the update check have all finished. It is set just before PluginGuide.StartPollingIfNeeded and RefreshDevices run. So the flag really means "a full startup has completed," and the lock really means "startup in progress." The names say something else. That invites someone to reuse settingsLock for real settings access, which would tangle with startup. It also invites someone to set pluginGuideAvailable from guide code, which would break the short path.

I'm renaming them to startupLock and startupCompleted. A rename is enough because the logic is already correct. The doc comment above RunStartupAsync names the lock, so it needs the same update. CanOfferPluginGuide passes the flag into GuideSession.CanApplyChange, and that reference must change too. I still need to search the project for any other uses of either field. There is a separate refreshLock, and it stays as it is. Existing tests should pin down that behaviour is unchanged: a second call takes the short path after a full run, and a failed run leaves the flag false and releases the lock.